The layer fitting methods (natural size, stretch, fill, fit and tile) all use cryptic local names such as tmWidth, tmHeight, ox, oy, sox and soy. The names have no clear meaning, and they hide that the values are just the image's pixel size and the scale written into the layer's XSize and YSize. Anyone reading or changing these modes has to work that out line by line. I'd like the five methods to read clearly, with names that match what the values are and that line up with the layer properties they set. Behaviour must not change at all.

Each of the five layer modes follows the same pattern. It rejects sub-textures and casts sprite.Image to Bitmap. It reads the bitmap's width and height into tmWidth and tmHeight and computes a pair of scale factors called ox and oy. It then moves the sprite to the view centre, scales it by ox and oy, resets rotation, and sets texture coordinates. Finally it writes XStep and YStep as 1.0 and XSize and YSize as ox and oy on the active layer. Fill and Fit also compute intermediate per-axis ratios called sox and soy before taking Math.Max or Math.Min of them.

The problem is purely readability. "tm" prefixes and "o" names give no hint of meaning. What is plain from the code is this: tmWidth and tmHeight are the image dimensions, and ox and oy end up in XSize and YSize. So I'll rename them to imageWidth and imageHeight, and to xSize and ySize. Then the last two assignments read layers[activeLayer].XSize = xSize, which makes the link obvious. sox and soy become ratioX and ratioY, which sits naturally beside the existing ratio variable and the comments that already talk about "the larger ratio" and "the smaller ratio". In LayerTile, offsetX and offsetY are already descriptive enough, so I'll leave them alone. Tile passes width and height, not the image size, to SetTextureCoordinates, and that also stays as is.

I could instead pull the shared tail (Move, Scale, Rotate, SetTextureCoordinates, and the four layer assignments) into a helper that takes the two sizes. The duplication invites it. But that is a structural change, and the task is meant to be a no-risk rename. Tile also differs in its texture-coordinate arguments, so a helper would need extra parameters. I'll keep this to renames and leave any consolidation for a separate change.

One thing to check: LayerXYSize already has parameters named xSize and ySize. Those are local to that method, so the new locals in the other methods don't clash. Within each method the new names don't collide with fields either. width and height are used bare, so they are probably view-size fields, and no field named xSize or imageWidth appears in the lines I'm touching. I should still confirm there's no field called xSize or ySize that a local would shadow in a confusing way. Integer-to-double casts stay exactly where they were, so the division semantics don't change. That matters for Stretch, where 640/320 and 400/100 must still give 2 and 4 and not truncated integers.

Nothing outside these methods refers to the locals, so no other code needs updating. The existing comments already describe behaviour in terms that match the new names, so they can stay unchanged.

For tests, the goal is to pin down that behaviour is identical. With a 640 x 400 view and a 320 x 100 image, Stretch should leave XSize 2 and YSize 4, Fill should give 4 on both axes, and Fit 2 on both. Natural size should give 1 and 1. Tile with a 64 x 64 image should keep scale 1 and set texture repeat to 10 and 6.25. Each mode should also still throw ModifierNotForSubtextures when the sprite has a sub-texture.